In the presentation's contextual menu, clicking one of the colour items does nothing, so a user cannot choose the drawing colour from that menu. Clicking a colour should make it the model's active colour, the same way that clicking a blend-mode item already sets the blend mode.

The contextual menu view already handles blend-mode clicks in one place. It reads the clicked element's Tag as a BlendMode and calls Model?.SetBlendMode. Colour items have no such handling. I will add a HandleColorClick method that catches the routed click as it bubbles up. The colour items are probably generated from a bound collection, so each item's DataContext is the colour itself. Reading DataContext avoids having to duplicate the colour into a Tag. The method sets model.ActiveColor, and only when Model is not null and the original source is a FrameworkElement whose DataContext is a Color. Clicks on anything else are ignored.

The name Color is ambiguous in a WPF file, so I need an alias that points it at OblaRo.Drawing.Color. The XAML still has to wire this handler onto the colour list, and that needs a look. A test should confirm that clicking a colour item updates ActiveColor. It should also confirm that with a null Model, or a click on something that is not a colour item, nothing happens.